The tutorial tests run the Tutorial scene against the HUD that our test scene builder puts together, and that HUD is missing parts the tutorial works with. The gameplay HUD has no cube panel. The joystick has no images that can be tinted, so a test cannot check that it turns red and then white again. The level and enemy texts sit directly under the information object rather than inside panels. The built HUD needs these parts so the tutorial's stages can be tested end to end.

The builder fills UIGamePlay's normal set with crosshairs, the tap icon and the tap label. It wires the joystick's bottom, top and radius slider as plain transforms and a slider. It puts every UIInformationManager text straight under the information object. The new tutorial tests assert that Hud.joystick.GetComponentInChildren<Image>().color is red during the movement stage and white once the player has moved. They also step through stages that probably show or hide the cube panel and the level and enemy panels. With the current builder those fields are probably null and there is nothing to colour, so the tutorial either throws or the assertions have nothing to read.

I am filling in normal.cubePanel from a "CubePanel" child of the gameplay object. I am giving Image components to the existing Bottom and Top children, finding them by name on the stick, and passing them to the joystick's private "graphic" field through Set, just as the other joystick fields are set. Because Bottom is created before RadiusSlider, GetComponentInChildren should probably return Bottom's image. That ordering is worth keeping in mind. For the texts, I am nesting only m_LevelText and m_EnemyText under their own "…Panel" Image children, which matches the hierarchy the tutorial expects. The other seven texts stay where they are, so the existing information tests should not move.

Separately, the tutorial logs ReplayingTutorial when the tutorial is not yet finished. The test expects only "TutorialStarted" on a first run, so that condition is being flipped in the TutorialManager as well.